Tunnel profile titles and status strings show their linear dimensions through several different unit categories. Some go through Rock, some through Metres, and some shapes differ from others for the same kind of measurement. Across the application, the same kind of value is also tagged as Distance, Chainage or LINEAR depending on the form. Heights, radii, widths, spacings and chainages are all plain lengths. They should be converted and labelled the same way everywhere, so that users see consistent units whichever profile or form they are looking at.

In the curved horseshoe profile, ProfileOwnerTitle and GetStatusString format _Height1, _Height2, _Radius1, _Radius2 and _Width through UnitsMgr with UnitType.Rock. The name Rock suggests a material or rock-mass category, not a linear dimension. The arch roof profile does the same with Rock, while the plain horseshoe profile uses Metres. The other forms use Distance, Chainage and LINEAR for what is also just a length. Any of these categories could probably map to a different display unit or label than the others. A non-metric user could then see one profile's dimensions in different units from another's. The clean fix is to route every linear measurement through a single Length category.

Mapping the other names onto Rock or Metres is the wrong direction, since Metres bakes a unit into the category name. Giving each call site a local fix would leave the mess in place. So every caller switches to UnitType.Length: the profile entities, the hole-spacing form, the project-line chainage form and the cost summary's per-round advance. The format strings and "f1"/"f2" precisions stay unchanged. Only the unit category changes. Whether the old enum members are removed or kept needs a look. If they go, every remaining reference across the project, including files not yet checked, has to move. I also need to confirm that Length really exists in UnitType and how UnitsMgr maps it.

Round trips matter. The chainage form converts with Convert on the way in and ConvertExternal on the way out, so both directions must use the same category or values will drift. A test should check that Convert and ConvertExternal with Length are inverses in metric and imperial modes. It should also check that the curved horseshoe status string shows the same unit suffix as the plain horseshoe one for equal inputs.